Saves depend on a per-frame poll: Clock calls into SaveManager every frame just to write a save the few-seconds limit held back. I want Save to write only when enough time has passed since the last write and otherwise skip. Whatever it skips should go out with the next write or the pause at exit, with no per-frame work.

Right now Save sets _IsDirty and calls Flush. Flush writes through SaveImd when the flag is set and either nothing has been saved yet or _Float_Interval has passed since _Float_LastSaveTime. Clock.Update calls Flush every frame, so a held-back save reaches disk on its own once the window ends. That ties Clock to saving only to drain a flag. I could keep the flag and call Flush from somewhere else, but that still needs a ticking caller. Instead I'll fold the check into Save: write if !_HasSaved or the interval has passed, otherwise do nothing. Values set on PlayerPrefs stay in memory, so PlayerPrefs.Save at the next write still carries them. A Save before any write always writes.

I'll drop _IsDirty, Flush and Clock.Update, and fix the summary comment. The catch is a held-back save with no later write. It depends on the pause path writing, which still needs a look to confirm it calls SaveImd. The existing test that waits past the window and expects a held-back save on disk no longer holds and has to go. A test should pin down that Save inside the window doesn't write, while SaveImd or the pause does.